The server callbacks in the Services class, and some related service code, use cryptic local names such as `dataN` for the card returned when a pack is opened, `N` for the server response, and `u` for the current user. Readers have to work out what each one holds, and the naming does not match the callbacks that already call their parameter `response`. Rename these variables to say what they hold, with no change in behaviour.

In the two pack-opening callbacks, the loop over `response["Sobres"].Childs` stores the result of `User.instance.AddPlayer` in a variable named `dataN`. That variable is a `CardData`, so `cardData` says what it holds, and it stops looking like a second JSON node next to the loop variable `data`. `SendVideoSeenCB` takes its JSON argument as `N`, while the other callbacks in this class take a `response` JSONNode. Renaming it to `response` makes the signatures consistent. The daily-rewards callback shortens `User.instance` to `u`, and `user` is clearer there.

All of these names are local variables or parameters, so the work is purely a rename. Behaviour stays the same: the same calls run in the same order, pending-pack counts are decremented as before, and the coins parsed from `response["Matches"]["coins"]` are still added before `GameManager.instance.RestartGame()`. Callers pass arguments by position, so renaming the parameter of `SendVideoSeenCB` does not affect them, although any reflection- or string-based registration of that callback still needs a look. I am not renaming methods or fields such as `AnalyticsRarity` or `pendingPacksPremium`, because that would touch other files and carry more risk. The existing behaviour is enough to check the result: after the rename, opening a normal pack and a premium pack should still add the same cards and analytics events, and watching a video should still add the server-reported coins.